An info sent at the top level of a session, with an empty parent, does not keep the merge mode the client gives it. The service treats it like a merge-key info: it rewrites the mode to the configured key mode and adds a warning. If abort-on-error is set, it throws instead and ends the session. Infos placed directly in a list already keep their own modes. Top-level infos should behave the same way, so that a value such as a volume setting sent with OVERWRITE is stored with OVERWRITE.

In the info handler, the merge mode is checked by an if whose first branch runs a switch. The else branch covers every other info. It compares mergeMode with Config.MergeKeyMode, and when they differ it either throws an XmlException after AddError (when Config.AbortOnError is set) or adds a warning and forces the mode to the key mode. An info whose parent is the content root probably lands in that else branch, so it gets treated as a key info even though it sits beside other infos, just as infos in a list do.

I plan to drop that else branch entirely instead of adding one more exception for CONTENT_ROOT_NODE_ID. A special case for the root would leave the blanket rewrite in place for any other path that reaches it. The existing test still expects the key info "name" under an item to be mended to "0". So before relying on this, I need to confirm that key infos are really caught elsewhere, probably in the first branch or later when the item is built, and not only by the code I am removing. Otherwise that assertion will break. I also want to check that no other caller depends on the abort-on-error throw from this spot.

For the test, I will extend the existing rules test rather than write a new one. After the two desktop infos, it sends a "volume" info with OVERWRITE and an empty parent. Then it asserts that /root/list[@id='profile']/info[@id='volume'] has mergemode "1", and the doc comment gets updated to mention the top level. The other assertions stay as they are, so the mending of the key info, the empty list and the nested item is still covered.